Under Mono, the min/max cells in the parameters grid that should stay editable cannot be edited. Mono seems to treat the whole row or value column as read-only once they are, ignoring per-cell settings. Editing should behave as on .NET: only the cells marked read-only are locked, so these parameters can be changed on Mono.

In the code that fills ParametersdataGridView, some rows get celMin and celMax marked ReadOnly with a grey background, and other cells are meant to stay writable. On .NET each cell's ReadOnly flag decides whether it can be edited. Mono appears to refuse edits to any cell whose row or column is read-only, even after the cell itself was set writable. So on Mono the user ends up unable to edit cells that should be open. Making the grid read-only or not as a whole would lose the per-cell distinction, so I won't do that.

My fix only runs when Type.GetType("Mono.Runtime") is non-null, so .NET behaviour stays as it is. For the row at id, I first set every cell's ReadOnly to its own value. That probably makes each cell store its current state explicitly, so the cell keeps it after its parent changes. Then I clear ReadOnly on the row and on ValColumn, so on Mono only the cell flags decide editing. The order matters: cells first, then row and column. The cells that were set read-only must stay locked and grey.

A test on Mono should check that writable cells accept edits, that the locked min/max cells still refuse them, and that nothing changes on .NET. I should also look at whether other columns besides ValColumn are read-only.